Under Mono, the views the main window shows in popups (device list, login, scenes) lose their look. The popup's control host hands its own font and colours to the hosted view, so the dark theme does not hold, and buttons in the popup's font show no Chinese text. Each view should keep its own dark colours and a font that renders Chinese.

Right now DevListView, LoginView and SceneView each derive straight from UserControl and call DarkTheme.Apply(this) in their constructors. Each also carries the same ProcessCmdKey override, which returns false under Mono so that keys typed in the popup skip the main window's menu shortcuts. When the view sits in a popup's host, the host's ambient font and colours reach the children. Under Mono, that font shows no Chinese on buttons. My fix is to give every child its own Font object and explicit colours, so nothing is left to inheritance: each control gets a new Font built from its current one, white text, and one of two backgrounds. Labels and Panels get the darker background, and every other control gets the field colour. The walk recurses into nested containers such as DevListView's _top panel.

Since all three views need this and already share the Mono ProcessCmdKey workaround, I will move both into one PopupView base class instead of patching three copies. The hook is a protected ApplyDarkTheme. DevListView repaints item backgrounds from _list.BackColor, so unselected items follow the field colour. I still need to check whether DarkTheme.Apply has other callers before touching it. A test should open each popup under Mono with Chinese selected and confirm the button text shows and the dark colours hold. It should also confirm that keys typed in a popup still do not fire the main window's menu shortcuts under Mono, and that shortcuts on .NET behave as before.